Some members of the `PostSocTypeSdo` enum, and of other SDO enums, now have lowercase names such as `live`. The comment-detail viewer still refers to the old `Live` name, so it no longer builds. It should compile again, and live posts must still open the live screen.

This viewer publishes a `ToggleAdminDisplayMessage` with false. It then checks `post.PostSocType`. Anything that is not a live post goes to `PostDetailV2ViewModel` with a `PostNavigation` built from the post. Live posts take the other branch, the live screen built from `LiveInfos`. The only thing broken is the member name, because the enum now spells it `live`. The right fix is to point at the new member and leave the comparison and both branches as they are. I won't restore the old name with an alias, because sibling code across the project is moving to the lowercase spellings (`video`, `poll`, `cta`, `match`, and `twitter` on `SocialNetworkNameSdo`). Keeping one old name would be inconsistent.

Parsing elsewhere uses `Enum.TryParse` with ignoreCase set to true, so it probably isn't affected. Anything that turns these enums into strings or parses them case-sensitively still needs a look. Every remaining reference to the renamed members has to be updated too. A test should pin down two things: a post of type `live` takes the live branch, and any other type, such as `Post` or `video`, opens the post detail screen.